The achievements screen lists nineteen entries, but the list cannot be scrolled, so entries further down, such as the tenth, never come into view. A swipe up over the list should scroll it so players can reach and see later unlocked achievements.

Today the achievements screen enables only the entries whose PlayerPrefs key reads "Unlocked", and the existing test pins that per-entry state for all nineteen items. Nothing I can point to moves the list in response to a swipe, so an entry drawn below the visible band stays out of sight. The tenth entry's "Unlocked" button probably sits at y 535 before scrolling, below the view that runs from y 130 to 470. The simplest fix is to handle an upward swipe over the list by shifting its contents by a fixed 150 pixels, not by resizing or paging the screen.

The test unlocks entry 10 as well, checks that it is still enabled, then swipes up. After the swipe it should find an enabled "Unlocked" drawing at Rect(480, 385, 200, 40). Scrolling must not change which entries are enabled. I still need to check how the list clips or limits scrolling at its ends.